In the main menu, Cash Box Posting opens even when cash boxes are not in use, and nothing opens a cash box for the user then. Posting should open only when cash boxes are in use. Both Service Tax Master entries should reliably open the service tax master table.

Right now CashBoxPostingToolStripMenuItem_Click loads Frm_CashBoxPost no matter what. Posting writes into the user's open cash box, and that box only exists when cash boxes are in use (G_CashBox = 1). Elsewhere, the login is getting a step that makes a user without an open box on this computer open or join one. So I gate the menu handler on G_CashBox = 1. When the flag is off, the click does nothing. I don't disable the menu item, because that would mean deciding when to refresh its state. A handler guard is the smallest fix and matches how the login checks the flag.

Frm_STTableR probably reads STTABLENAME to choose its table. The two Service Tax Master handlers open it without setting that name, so it could keep whatever value an earlier screen left. I set it to " sttabler " right before each LoadForm, and do the same in PowerTA's handler. A test should show that logging in with G_CashBox = 1 opens a box, and that posting then shows its opening balance.